The property setters in Form1 that wire the Calculate Revenue, Clear and Exit buttons to their click handlers use a local variable called `value2`. Next to the setter's own `value`, that name is easy to confuse and says nothing about what it holds. Please give it a clear name so the rewiring logic is easier to read. Behaviour must stay exactly the same.

Each of the three setters, for `_btnCalcRevenue`, `_btnClear` and `_btnExit`, follows one pattern. It captures the matching click method in an `EventHandler` local. It unsubscribes that handler from the old button if there is one, stores the incoming `value`, then subscribes the handler to the new button if it is not null. All of this runs under `MethodImplOptions.Synchronized`. The problem is only readability. The local is named `value2`, which sits right beside the implicit `value` parameter and invites mixing the two up, even though one is a delegate and the other is a `Button`.

I'll rename the local to `handler` in all three setters and keep every statement and its order unchanged. The null checks, the unsubscribe-then-assign-then-subscribe sequence and the synchronization attribute all stay as they are. I'm not restructuring into a shared helper, because the goal is clarity with zero behavioural risk. Other setters in this class that use the same pattern probably deserve the same rename, so those still need a look. A test could check that after reassigning each button property, clicking the new button fires its handler exactly once and the old button no longer fires it.